The sprite-merging and visual code carries leftovers that nothing uses: public accessors on the merger (current sprite data, merge time, merged state, a static cache-clear), equipped-item lookups on the avatar, and entry/entity lists on compendium HUB components. Avatar and crystal bodies also each compute their sprite bounds separately, and the merger asks for the avatar's bounds twice. I want this trimmed without changing what anything renders.

When building sprite data, createSpriteData checks _oAvatar.getBounds() for null and then calls it again to read .Value. Each call walks every child SpriteRenderer, so the walk happens twice. I want one call, with the first base renderer's bounds as the fallback. I can't shorten the avatar check with ?. because Unity overloads == for destroyed objects, so the explicit _oAvatar != null ternary stays, followed by ?? on the nullable Bounds. The edge cases behave as before: a null avatar, or an avatar with no eligible renderers, falls back to _aoBaseRenderers[0].bounds. That fallback still assumes the list is non-empty. The bounds walk in Avatar and CrystalBody is the same loop with different filters, so it moves into one static helper on VisualEntity that takes an include predicate.

Before dropping CurrentSpriteData, MergeTime, IsMerged and clearCache, I still need to search the whole project, editor scripts included, for callers. Any backing fields used inside the merger stay. The same check applies to getEquippedItem, getEquippedVisual, IsFacingRight and the HUB Entries/Entities. Tests should pin the merged bounds with an avatar, without one, and with no eligible renderers. They should also confirm that CrystalBody skips disabled renderers and that Avatar still leaves out the merged sprite and anything under m_oFXsWithMovementRoot.